Mapping dictionaries onto objects, and converting objects back into dictionaries, breaks on several list shapes. A list member whose field is null and whose type is an array or an interface makes the mapper throw. Mapping into an array that already exists fails partway through. A single bad enum value can stop the rest of a list from filling. A null item in a list crashes the reverse conversion. The mapper should log and skip what it cannot handle, keep null items, and finish the rest of the object.

At present, when a list member on the destination is null, the code calls Activator.CreateInstance(info.Type) and then info.SetValue with no guard. For an array or interface type that call throws, because there is no parameterless constructor. A property with no setter throws on SetValue. Either one stops the whole object. I wrap both calls, log with the same Console.WriteLine style used elsewhere, and skip the member with continue. I prefer this to special-casing array and interface types up front, because the catch also covers setter failures and any other constructor problem in one place.

FillList already returns false for a null source or destination. An array reaches it as an IList, but an array is fixed-size, so adding to it would throw partway through. I add destination.IsFixedSize to the early return so that nothing is touched. In the enum branch, the catch currently sets success to false but then falls through, which probably still tries to add the failed value. A continue skips that item and still fills the others. The method still reports false.

In the reverse direction, the loop calls value.GetType() on every item, so a null item throws. I add the null to destinationList as it is and move to the next item.

Tests should cover: a null interface-typed list member that is skipped while the other members still fill; a pre-filled array destination that stays unchanged; a list with one bad enum string whose other items are all present; and a null item that survives the round trip.